When an operator matches several selected reservations against several selected invoices, a customer (or supplier) mismatch is only caught partway through the batch. By then earlier rows may already be written to the database and the cursor stays stuck on the wait cursor. The whole selection should be checked up front, so a mismatch shows the usual message and nothing is written. Separately, the applied amount must reach the database correctly on machines that use a comma as the decimal separator. The mail sender should also release its mail and SMTP objects when it finishes.

Today the cross-matching handler loops over the selected invoice rows in grvPago. For each one it compares that row's idCliente with idcliente, which probably comes from the reservation being processed. If they differ, it shows the "not the same customer/supplier" message and returns. That check sits inside the loop that issues the Update Compra statements and calls AbonoCruzePago. So a mismatch found on a later row leaves the earlier updates committed and exits before the cursor is set back to Cursors.Default. The existing comment even says so.

I want to run the same comparison before anything is written, across the full cross product. That means every selected row of grvReserva against every selected row of grvPago. On the first pair that differs, I show the message matching IdTipoFactura: "cliente" for type 1, "proveedor" for type 4. Then I return. This check runs before Cursor is set to WaitCursor, so an early return needs no cleanup. I'm not restructuring the loop into a transaction or a two-pass write. That would touch the stored-procedure flow, where Comprobante and Vuelto must be written before AbonoCruzePago reads them. A read-only pre-check gives the same result for the user with far less risk. The in-loop check stays as a guard. I only rewrite its comment to say that every pair has already been checked, so no mismatch is expected there.

Reading idCliente safely needs the same null handling in both grids. The inline expression maps DBNull and null to 0, and I don't want to repeat it twice more. I'll add a small static helper that takes a ColumnView and a row handle, so it serves both grvPago and grvReserva. Because of that mapping, two rows that both lack a customer compare equal. A row with a customer paired with one without counts as a mismatch. That matches the existing logic. If IdTipoFactura is neither 1 nor 4, the pre-check returns without a message. That is worth a look, but I keep it consistent with how the messages are chosen today.

The second problem is in the update string. dAbono goes through string.Format with no format provider, so a culture with a decimal comma produces something like "12,5". That is invalid or misread SQL, and it corrupts Vuelto, the amount the procedure applies. I'll format it with CultureInfo.InvariantCulture. The Comprobante value keeps its quote doubling, and icompra is an integer, so neither needs any change.

In the mail routine, MailMessage and SmtpClient are created and never disposed, which can hold connections and attachment handles. I'll wrap both in using blocks around the existing body so Send happens inside them. The surrounding try/catch still handles failures as before.

Tests should cover these cases. A selection where one reservation and one invoice have different customers must show the message, leave every Compra row untouched, and keep the cursor on Default. A fully matching selection must go through the batch as before. Rows with DBNull or null idCliente on both sides must be treated as matching. Under a culture such as es-ES, an amount with a fractional part must reach Vuelto with the correct value. Sending a mail should still work.